Importing a LandXML alignment goes wrong wherever a line and an arc meet with the arc turning the other way, because those arcs carry a negative radius. The helper circle built for the line–arc joint then has an invalid radius. Such alignments should import the same as right-hand ones. The writer's nesting of Alignment and Alignments should also be checked.

In the LandXML reader, the "LC" and "CL" cases take the arc next to a line, at i1 + 1 or i1 - 1. They build a CircularArc2d from the matching entry in Centers and that item's RadiusBegining. The items keep a signed radius, so an arc turning the other way gives a negative value. A circle needs a positive size, so the CircleEntity that comes from it is wrong or the constructor fails. I will pass Math.Abs of the radius in both places. Making the stored radius positive would also work, but the sign probably still says which way the arc turns elsewhere, so I only take the absolute value when building the circle. Center, start point and end point stay as they are.

On the writer side, the header opens Alignments and Alignment and then closes both before the CoordGeom is written. I will move those two WriteEndElement calls to after writeElementsDataLandXml, with a short comment. Tests should import an alignment with a negative-radius arc in both LC and CL order. They should also check that the written file puts CoordGeom inside Alignment.